In RoleMgr, the field holding the two groups of cannons is named RoleList. That name also belongs to the field on Role it gets assigned to, and it clashes with the separate roleList of Role components. The loop variable is just `l`. Rename these so a reader can tell the cannon groups apart from the Role objects. Behaviour must stay exactly the same.

Right now RoleMgr fills firstCannonList and lastCannonList, puts both into a List<List<Cannon>> called RoleList, and loops over it with a variable `l`. For each group it instantiates a Role prefab, assigns the group to role.RoleList, numbers it with i++, and adds it to roleList. So RoleList and roleList differ only in case yet hold different things: one holds lists of cannons, the other holds Role components. `l` also reads badly next to the digit 1. Each inner list is in effect one page of cannons shown by one Role, so I'm calling the outer field cannonPages and the loop variable page.

I'm leaving Role.RoleList alone. It is a public member on another class and might be referenced elsewhere or wired up in scenes, so renaming it here would widen the change. Nothing else in RoleMgr should refer to the private field, but I'll search the file to confirm. It is a pure rename: same two pages added in the same order, same index assignment. Checking it compiles and that the grid still shows two Role entries is enough.